On the "Bevestig uw e-mailadres" screen, "Opnieuw versturen" becomes available ten seconds after the first verification mail. After the user taps it once, though, it never comes back, so a user who still has no mail is stuck. The button should stay on a ten-second cooldown after every send, resends included. A test through the registration flow should guard this.

In the view model, the resend action logs "email_verification_send_again", calls VerifyEmail(_email, false) and replaces the item with a disabled button. Nothing restarts the countdown after that, so the button stays disabled. The fix is to call SetResendEmailTimer() after the disabled button is put in place, the same way the first send presumably starts it. That reuses the existing timer instead of adding a second re-enable path. In the same file, the dismissal at the end of the logout flow should await DismissProgressDialog() and then set ViewState = ViewState.Completed in order, rather than through ContinueWith on DialogHandler.

To cover this in the test, Register gets an optional mailAgain flag, and the first registration passes it as true. The test sleeps 11000 ms, a bit more than ten seconds, taps "Opnieuw versturen" and expects the screen to report it as "(disabled)". It then sleeps again and expects the plain, enabled label followed by a newline. Carriage returns are stripped first so that the check matches on any platform. The flag defaults to false so other callers don't pay the extra 22 seconds. The verification link is opened only after these checks, so the test does not depend on which mail was sent.